Boolean checks in this code, such as whether export-on-exit is ticked or whether the GPS is already open, first turn the boolean into a lowercase culture-formatted string and then compare it with "true" or "false". This is hard to read and fragile. They should test the boolean directly, and behaviour must not change.

Right now the exit path formats __gpsexport_mnuexportonexit.Checked with cul, lowercases it, and compares it to "true" before it calls __gpsexport_mnuexport_click. The GPS startup path does the same with __main_gps.Opened against "false" before it calls Open. Both depend on bool.ToString producing "True"/"False" under the given culture. The conversion adds nothing and obscures the intent. The same pattern appears elsewhere in the project, in the reminder and setup file-exists checks, the Tracks directory check, the timer-enabled test and the mnugps1 toggle, so I am cleaning those up at the same time.

The fix is to use the boolean itself: Checked for the export condition and !Opened for the open-if-closed guard. I'm not adding a helper that compares strings, because the values are already bool. The truth tables stay the same: "true" maps to true and "false" maps to false, and neither property can be null. A test should confirm that export runs on exit only when the menu item is checked, and that Open is called only when the GPS isn't already open.